When a scanned tracking number belongs to a client record whose city is empty (NULL in the database), the scan screen should still load the rest of that record: company name, postcode and weight. Today that case is not covered by any test. We want it pinned down so that missing optional fields never stop an operator from working with a real shipment.

The scan screen test already inserts records into client_rec, then types a number into cnum and fires txt_cnum_KeyUp with Return. It checks the normal lookup and the "错误:单号不存在" message for an unknown number. No case has a record with a NULL column. ccity is an optional field in real data, so this is the likely weak spot. If the field-filling code reads ccity as a non-null string, it can throw or stop partway, and the remaining fields stay blank. I have not checked how the loader handles NULLs, so I will write the test first and fix the loader only if the test fails.

I'll add a row with a fresh irid of 4203 and a distinct cnum, DHL42030003, with ccity set to NULL. Everything else gets plain values. After the lookup I'll assert that txtcncompany shows "NO CITY CORP", that cbcnpostcode shows "94102", and that txtWeight.Value equals 1.5m. Those fields cover text read both before and after the city column, plus a numeric field. I won't assert on the city control itself, because it is unclear whether it should read empty or keep an earlier value. The new case goes before screen.Close() so it reuses the same open screen.